The persons report printer is out of step with the rest of the scheduler and needs to catch up. It still updates a progress value that the waiting indicator no longer reads, so the bar does not move while the report builds. It fills the duty column headers and the custom field service assignment header from the congregation record, but those names are now kept with the congregation's schedule settings. Its error popup also crams the summary and the full exception into one block. The report should show live progress, use the configured duty names, and show errors with a separate headline and details.

Right now the person printer resets JWSchedulerDataObject.CurrentProgress to 0 at the start. It works out an increment of 100 divided by persons.Count() and adds that increment to CurrentProgress once for each person written into the table. The public talks printer already sets WaitingProgressPercent to 0 and steps it per assignment, so that is the value the waiting UI follows. This printer is still writing to the old one. The fix is to point both the reset and the per-person increment at WaitingProgressPercent. The increment math stays as it is, so the bar still climbs roughly evenly across persons and ends near 100.

The template placeholders <DUTY1> through <DUTY8> and <CUSTOM_FIELD_SERVICE> are filled from JWSchedulerDataObject.Congregation.Duty1Name through Duty8Name and CustomFSAssignmentName. Those names now belong with the congregation's schedule configuration and are exposed through CongregationSchedule. I will read all nine values from CongregationSchedule. I am not adding any fallback to the old Congregation properties, because two sources for the same label would drift apart. The other placeholders come from CongregationLanguageUI, such as <LOCAL_PUBLIC_SPEAKER>, <HOSPITALITY>, <PUBLIC_WITNESSING> and <APP_ACCESS>, and those stay as they are. Before I finish I still need to check whether Congregation keeps its own duty name properties at all. If it does, other printers may read stale labels and should be looked at separately.

The catch block builds a CustomErrorLargeView on the dispatcher and passes it one string: "SaveSchedule() - Line: " + line, then a newline, then ex.ToString(). The view now takes a short message and a separate details string. I will pass the line prefix as the first argument and ex.ToString() as the second. That way the headline stays readable and the stack trace goes in its own area. The window's Owner and DataContext stay as they are. The label still says SaveSchedule() even though this is a report printer. That is odd, but renaming it is not part of this task. Other printers send exceptions through HelperMethods.HandlePrintingException instead. I am keeping this printer on its own error window for now, because moving it to the shared handler would change what the user sees and how the method returns.

I am not adding new progress plumbing or wrapping the old property for compatibility. Keeping both names would only hide callers that were missed. A clean rename makes any leftover use of CurrentProgress show up as a build error, and the same goes for Congregation.DutyNName. Once this file is done I should search the solution for the old names, including the other person printers and any view models bound to the progress value.

For ordering, the reset happens before the document is loaded and the increment happens inside the loop over personsInGroup. So with several groups, progress keeps adding up across groups instead of restarting for each section. That matches how it behaved before; only the property it writes to changes. A duty name that is empty in the schedule settings will simply replace its placeholder with an empty header, the same as an empty value from Congregation did before.

A test should fill CongregationSchedule with distinct duty names and a custom field service name, then check that the generated document has those strings where the placeholders were. It should also confirm that WaitingProgressPercent starts at 0 and goes up by 100 divided by the person count for each person, ending close to 100. Finally, it should force an exception and check that the error view gets the line summary and the exception text as two separate values.